The collaborator invoicing test covers generating a collaborator's settlement invoice, listing it and deleting it. It never checks that the invoice can be turned into an expense, which is what the "generate expense" screen for collaborator invoices does. The test should also confirm that converting the invoice produces an expense whose base total and grand total match the invoice (80 base, 88 with 10% VAT). That way a regression in the invoice-to-expense path is caught before the invoice is deleted and its service freed.

The test FacturasColaborador_LiquidacionListadaYAnuladaLiberaElServicio builds a 10% VAT rate and a collaborator supplier, then settles his services. It runs GenerarFacturacionPRO and checks that ContarFacturas returns one invoice. It then deletes the FacturaCabeceraPro and checks the count drops to zero. Nothing in it exercises the conversion of a collaborator invoice into an expense, so that path could break without the test noticing.

My plan is to add a step between generation and deletion. I load the invoice with consulta.CargarFicha(codFactura, Globals.Empresa_Activa, "A") and call its GenerarGasto method with an argument of 1. It returns the new expense code. Then I query ConsultaGasto.ConsultaGrid filtered by COD_GASTO and COD_EMPRESA, take the first row, and assert TOTAL_BASE is 80 and TOTAL is 88. The 88 follows from the 10% rate on an 80 base. I'm inferring the 80 base from how the test sets up the services, and that still needs a check against the amounts earlier in the test.

Checking through the grid query, not an in-memory object, shows the expense actually reached the database with its lines summed. I convert with Convert.ToDecimal because the column types may differ. I leave the expense in place and still delete the invoice afterwards. The existing assertion that deletion frees the service stays as it is, so it also covers deleting an invoice that already has an expense. If that delete turns out to be blocked by the linked expense, the test will show it. I update the comment to mention the expense screen.